Rendering the distribution board overview permanently alters the shared section elements. The caliber labels are swapped for the stored product references, so every later render of the board shows references where calibers should be. Boards laid out bottom to top that have more rails than rail models can fail with an index error. Processing of section definitions can also skip entries or break. The overview should still show references, but other renders must keep showing calibers, these layouts must draw without errors, and every definition must be handled.

The overview method walks every section's root children and looks for the child with id "caliber". It sets that child's TextContent to its "reference" attribute and then builds the SVG with GetSvgFromSections. The elements belong to the shared sections, so the change outlives the overview call, and the code comment says so plainly. I need the swap to last only while the SVG string is built. I could save the old text and write it back. But assigning TextContent replaces the element's whole child content, and a stored string would lose any inner markup. So before each swap I take a deep clone with Clone(true) and keep the pair in a list. After the build, I put each clone back in place of the modified element through ParentElement.ReplaceChild. That step runs in a finally block, so the sections are restored even if GetSvgFromSections throws. If an element has somehow lost its parent, the null-conditional skips it. One thing still needs a check: the restored node is a new object, so any code holding a reference to the old caliber element would now point at a detached node.

The rail code has a comment saying that in bottom to top mode railIndex can go below 0 when the layout has more rails than the model list. The guard only checks section.Rails.Count > railIndex, which a negative index always passes, so section.Rails[railIndex] then throws. I add railIndex >= 0 to both places that use this pattern: the slot loop and the code path after the placeholder modules. A slot with no model then keeps only its placeholders.

In the defs handling, the loop goes over clonedElement.Children directly. The body keeps each definition once per id, and it probably moves or removes nodes while doing so. That changes the live children collection during enumeration, so items can be skipped or the iteration can fail. Taking a snapshot with ToArray gives a fixed set to walk and leaves the rest of the body as it is.

Tests should cover four things. Render the overview, then render normally, and the caliber text must be the original, with unchanged structure. If GetSvgFromSections fails, the sections must still be restored. A bottom-to-top board with more rails than models must render without an out-of-range error. A section whose defs include duplicate ids must process every definition, and the first occurrence of each id must be the one kept.